The comment above the unlock check in the result screen misdescribes its condition. It says unlocks run only when a play raises the level by a full point or up to the cap of 20. In fact the check also runs whenever the level is at 20, even with no gain. The comment should match the real behaviour so readers aren't misled.

The condition is `Mathf.Min(beforeLevel + 1f, 20f) <= PlayerDBManager_R.Instance.level`. Below the cap this means the level rose by at least a full point. Near the top, the clamp to 20 lets a smaller gain count, as long as the level reaches 20. But if `beforeLevel` is already 20 and the level is still 20, the left side is 20 and the test holds. So the unlock block runs on every play at the cap, not only on the play that reaches it. The current wording, "or to the cap of 20", suggests a rise is needed, and that is wrong for this case.

I am only rewording the comment to say the check runs when the level "stands at" 20. I am not touching the condition, so behaviour stays the same. Whether re-entering the block at the cap matters depends on what the lockEpisode cases do when run again. That needs a separate look and should not be hidden by the comment. The remark that only the two top ranks can trigger the check below the cap rests on the largest gain being 1.4, and it still holds. A test should cover three cases: a play at level 20 with no gain enters the block; 19.5 rising to 20 enters it; and 10 rising to 10.9 does not.